In the Deimos list view's pull-down editing code, two local variables have misleading names. `indexCounter` is not a counter. It holds the index of the entry that matches the subitem's current text, and that index is then selected. `itemBounds` is not a bounds rectangle. It is a Point used as the fallback location for the combo box when the dropdown would overflow the list view's right edge. Please rename both so the intent reads correctly. Behaviour must stay exactly the same.

The method repositions `m_PullDownEdit` over the clicked `LVSBITM`. When `strPullDownString` is empty it adds one empty item and selects index 0. Otherwise it walks the strings. For each entry whose length times 8 exceeds the current width, it widens `itemSize` to length times 10 and shifts a Point's X left by the amount of widening. It also records the index of the entry equal to `LVSBITM.Text`. Afterwards, if `m_PullDownEdit.Right` passes `m_LV.Width - 40`, the combo is moved to that Point. Finally `SelectedIndex` is set from the recorded index.

The problem is naming only. `indexCounter` suggests something incremented, but it is assigned `i` on a match, so it is the selected index. `itemBounds` suggests a Rectangle, but it is `m_LVSubItem.Bounds.Location`, a Point, and only its X is adjusted. I'll rename them to `iSelectedIndex`, which follows the `str`-prefix Hungarian style already used for `strPullDownString`, and `itemLocation`. I'll leave the loop logic alone. There is a mismatch between the `*8` check and the `*10` width, and the 40-pixel margin, but touching either would change behaviour and is a separate decision.

Both are locals, so only their uses inside this method change. These are the initial declarations, the zero assignment in the empty branch, the X adjustment, the match assignment, the Location assignment, and the final `SelectedIndex` assignment. I need to catch every occurrence so it still compiles. A test should show that the selected item and the combo position stay the same for an empty list, for a match, for no match, and for a long entry near the right edge.